In the despatch advice UBL output, the shipment's GoodsItem ValueAmount is always tagged with currency TRY, even when the header currency is something else. The line amounts already use the header currency. The document should carry one currency consistently, so receivers don't misread the total.

The builder writes each line's LineExtensionAmount with currencyID taken from h.ParaBirimi. The Shipment/GoodsItem/ValueAmount is hard-coded to currencyID="TRY". A comment near the line amounts even says the header total always uses TRY. So a document in, say, EUR has lines in EUR and a total labelled TRY. goodsTotal is summed from the same line amounts and is never converted, so the TRY label is simply wrong. The fix is to tag ValueAmount with h.ParaBirimi as well, rather than add any conversion. Converting would need a rate we don't have, and it wouldn't match how the lines are built.

The comment at the line amounts needs rewording to say both use the header currency. The header class's ParaBirimi doc comment should say the same. A second builder probably has the same hard-coded TRY in its GoodsItem, and it should change in step. ParaBirimi defaults to "TRY", so existing TRY documents come out unchanged. A test should build a header with a non-TRY ParaBirimi and check that ValueAmount and LineExtensionAmount carry the same currencyID. A second test should check that the default still yields TRY.